HitoToGrBuf on the team manager throws NotImplementedException today, so a team's on-map persons are never written back into their saved person records. After a battle, progress is lost: level, class, max life, combat stats, fatigue, held item and kill counts. The team's persons should have these values stored in their save records. Byte fields must cap sensibly. Kill counts above a byte must still be kept in full in their wide fields.

Right now HitoToGrBuf(int MyStartTeam) just throws, so any caller that tries to sync a team back to the save data fails. What I need is to walk hito_ up to Total_Hito, skip empty slots, units from other teams, and units whose HITO_NUM falls outside 0..fqmain.PHITOMAX-1, then write each remaining unit's values through Main.Set_hpara. The guard on HITO_NUM matters because temporary or summoned units probably carry no valid person index, and writing with one would corrupt another record.

The fields come in pairs, save slot and unit value. I'll put them in one flat int array of index/value pairs and write them in a single loop instead of seventeen near-identical calls. Life and fatigue are held scaled on the unit, so I divide by LIFEBAI and HIROUBAI first. Every byte field gets clamped with Math.Min(..., 255). Without that, a high kill count would wrap instead of staying at the maximum. The kill counts also have wide fields, Hp_GETTW and Hp_GETMW. For those I write the low byte and then the value shifted right by 8 into the next slot, so the full count survives. I'm assuming Set_hpara masks to a byte. That needs a check.

A test should put one unit on team 0 with person 13 and give it a level, scaled life, scaled fatigue, an item and 300 enemy kills. After the call it should read back the unscaled life and fatigue, 255 in Hp_GETT and 300 through Get_hparaW on Hp_GETTW.